In the form designer, resolving a user control's source path matches any register directive with the right tag prefix. The tag name is ignored, so two user controls that share a prefix can resolve to the wrong file. Separately, the cached register directives HTML stays stale after the document's directives change.

The lookup loops over AllDirectives and returns directive.Src for the first entry whose TagPrefix matches tagPrefix case-insensitively and which IsUserControl. Because only the prefix is checked, a page that registers, say, two controls under the same prefix returns whichever directive comes first, regardless of the tagName the caller asked for. I'll add a case-insensitive TagName comparison alongside the prefix check, in the same style with StringComparison.OrdinalIgnoreCase, so prefix and name must both match.

GetRegisterDirectivesHtml caches its result in registerDirectivesHtml, documented as valid until the next SetDocument. But OnDocumentDirectivesChanged only clears documentDirectives and never drops that cache, so directive edits don't show up in the generated HTML. I'll null registerDirectivesHtml at the start of OnDocumentDirectivesChanged, before the null check on documentDirectives, so it's reset even when that collection is null. I'll also update the summary comment. Tests should cover two same-prefix controls resolving to distinct Src values, mixed-case names, and the HTML being regenerated after a directive change.